The fade helper's public draw-depth field is an int, but its name carries the float prefix used elsewhere in the class. That misleads anyone reading or setting it into treating the depth as a float. The name should match its integer type and the class's naming convention, with no change in behaviour.

FadeInOut keeps a public int, m_fDrawDepth, defaulting to -1000. It assigns this to GUI.depth in two places: when a fade starts and right before the texture is drawn. The class uses Hungarian-style prefixes, such as m_fAlpha for a float and m_flag for bools, so the "f" on an int field suggests the wrong type. GUI.depth takes an int, so the value itself is fine; only the name is wrong. I'm renaming it to m_nDrawDepth and updating both GUI.depth assignments. Changing the type to float to match the name would be wrong, because it would need a cast at every use.

The field is public, so other scripts may read or set it. I still need to search the project for any references to the old name and update them. Since nothing else changes, the rename should be purely cosmetic: the default stays -1000 and the draw order is unchanged. If any serialized data stores this field under its old name, that value would probably be lost, so that is worth a quick look. A test only needs to confirm that the project compiles and that the fade still draws above other GUI at depth -1000.